The report forms and other hotel UI screens show their result grids as plain grids that have no paging. The reports are laid out as a master list with a detail list, so a large result set lands on the screen all at once. We want these grids to page through results like the other paged lists in the application, so that big queries stay usable.

Right now this form declares and builds winGridView1 and winGridView2 as WinGridView. That is the bare grid control from the MELNEMEX.Pager.WinControl library, and it has no pager. Several sibling forms are built the same way: the KTV other-income form, the bill and detail report forms, the storage form, and the suit-type report with its grid field. So I'm treating the fix as a consistent swap across all of them to WinGridViewPager, the paged control from the same library. Adding paging by hand in each form would mean copying logic the pager control already provides.

In each form both the field declaration and the construction in InitializeComponent have to change, because the designer file must stay consistent. Some files qualify the type with the full namespace and others rely on a using directive. Either works, even within one form: the bill-info report declares its grids by the short name but builds them with the full namespace. The designer property assignments and the code that binds data to these grids still need a look. The paged control probably exposes a different API, for example a different way to hand over the data source and the total count. A check should confirm that each form opens, fills both the master and detail grids, and moves between pages correctly. The context-menu actions such as export and refresh need the same check after the swap.